The AI's search iteration count is fixed by whatever each caller passes to the constructor, so there is no single place to make every search cheaper. We want a global cap on search iterations so a player can trade AI strength for faster turns.

Right now the constructor copies the caller's maxIterations straight into mMaxIterations, and each search presumably runs up to that many iterations. Whoever builds the AI decides the budget, and there are probably several construction sites with their own values. Changing each of them to make the AI think faster would be scattered and easy to miss. I want one knob that bounds all of them.

I'll add a public static limit that defaults to int.MaxValue and clamp with Math.Min in the constructor. The default leaves current behaviour unchanged. Clamping at construction keeps the search loop itself untouched. The downside is that changing the limit only affects AI instances created afterwards. Very small or zero values would make the search degenerate, so the code that sets the limit (probably a settings screen elsewhere) should keep it positive. A test should show that the limit wins over a larger argument and that the argument is kept when it is smaller.